The unit text for values with a scale often gets its prefix relative to litres, not cubic metres, for volumes and volume flows. Which VIF values count as a volume is written out again in each scale case, sometimes as a pattern and sometimes as a chain of equality checks, so one case can drift from the others when the set changes. Also, when a VIFE scale code is present, the printed number is computed on its own instead of from the scale value already worked out earlier. I want one definition of the volume set and one scale value used throughout.

The unit-building routine takes `factor`, gets its decimal order with `Math.Log10`, and builds `value` as `1 * factor * CorrectionFactor`. It then switches on that order to pick a prefix string. In the cases for -2, -3, -4, -5 and -6 it checks whether `VifIntegralValue` is one of `Volumem3`, `VolumeFlowm3H`, `VolumeFlowm3Min` or `VolumeFlowm3S`, because for those `GetUnit` gives litres and the prefix has to be relative to litres. The -2 case tests this with an `is ... or ...` pattern. The -3 case uses the negated `is not (...)` form. The -4, -5 and -6 cases spell it out as four `==` comparisons joined with `||`. All of them name the same four members, but in three different forms, so a reader has to check each one by eye to be sure they agree.

My fix is to compute a single `volume` flag right after `value`, using the pattern form, and to use that flag in every case, with `!volume` in the -3 case. The enum values do not change inside the switch, so computing the flag once gives the same answer as each inline check. I'm adding a short comment saying the flag marks the cases whose prefix is relative to litres. I'd rather have one local than a helper method or property. The set only matters inside this routine, and a local keeps the reason next to where it is used. If another part of the class turns out to need the same set, I can move it out later.

The second issue is in the branch for `vifeFactor > 0`. There the printed number is built from `Factor * CorrectionFactor`, times 1000 when `GetUnit()` starts with 'l'. The nearby comment already says this should be the factor the normaliser uses. That is what `value` is meant to be: the product computed before the switch, from the same `factor` the order was taken from. `value` is built from the local `factor`, but the printed number uses the property `Factor`. Those are probably the same number, but I haven't checked how `factor` is set before the switch. If they can differ, the prefix and the printed scale could describe different magnitudes. Using `value` makes the order and the printed number both come from the local `factor`. I'm also updating the comment to name `value`, and keeping the existing example of VIF 0x93 with code 122 giving "0.1 l".

The litre conversion stays as it is: the multiplier is still chosen by whether `GetUnit()` starts with 'l'. The other conditions in each case, such as the checks on `Value` against 0x59, 0x65, 0x13, 0x93 and 0x3B, and the -3 check on the first VIFE for 0xFB, are kept exactly as they are.

Edge cases: every order from -2 to -6 must still treat all four volume members the same way, including the negated logic in -3. Non-volume values must still reach their metric or micro prefixes through the `Value` checks. In the `vifeFactor > 0` path, floating-point products like 10^-4 times 1000 may print with rounding noise. That was already possible before, so this change does not fix it.

Tests should cover each of the four volume members at orders -2 through -6 and check the prefix text, for example "100 m" at -4 and "m" at -6. They should also check a non-volume VIF at the same orders, so the `!volume` branch in -3 and the μ branches are covered. Finally, a case with VIF 0x93 and code 122 should still print "0.1 " followed by the litre unit.